Code in several places sets the mouse cursor by hand for gameplay versus menus. A cursor locked during play can stay hidden or trapped when a panel opens, or free during play. I want one shared way to set the play and UI cursor states, so every screen behaves the same.

This static utility class holds small shared helpers and is already used across the project; today it only has the web-request error check built on UnityWebRequest.Result. There is no shared cursor helper, so each script that needs to free the mouse for a panel or capture it for play has to set Cursor.lockState and Cursor.visible itself. The two settings are easy to get out of sync, for example a hidden cursor left unlocked. I am adding one method that takes a bool and sets both together: Locked and hidden for play, None and visible for UI. A single flag keeps call sites simple. I use None rather than Confined, so the UI state fully frees the pointer.

The file needs the UnityEngine namespace for Cursor and CursorLockMode. Other scripts probably still toggle the cursor directly and should be moved over later. Each of those call sites still needs a look. A test should check that true gives Locked with the cursor hidden, and false gives None with it visible.